The generated state-machine classes test for native triggers by comparing the port id against a bare -1 in both GetProspect and ExecuteTrigger. That magic number says nothing about what it means, and it repeats across every state and region that handles native commands. The native port should be identified by one named value, and the behaviour of every state machine should stay the same.

Today each leaf and region in this file switches on PortId, or on oHandler.Trigger.PortId, with a case -1 arm that holds the native command numbers such as 102, 120 and 121. The -1 means "native trigger, not from a real port". That meaning is implied rather than stated, and it is copied into every GetProspect and ExecuteTrigger, here and in the sibling generated files. If the sentinel ever had to move, every copy would have to be found by hand. I'll reference a named constant on TsmClass, NativePortId, in each of those case labels. Because it is a case label it must be a compile-time const int, not a static readonly field, and its value must stay -1 so that existing trigger ids still match. I still need to check where the runtime builds native triggers, and it should use the same constant. The other generated files need the same swap, written there as TsmRTE.TsmClass.NativePortId or TsmClass.NativePortId. Since this is only a rename, a test should confirm that native commands still report TsmProspect.OK and still fire their transitions and recorder entries, and that non-native ports still fall through to NOK.